The query editor source file in the com.ibm.team.scm.ui.editors.query namespace carries a long list of using directives for namespaces it no longer references. That clutter hides its real dependencies and makes later refactoring harder. The file should import only what it actually uses, with behaviour left the same.

The file opens with a large block of using directives. Several of them look stale, probably left over from earlier work: com.ibm.team.repository.common.model, com.ibm.team.scm.common.dto, the repository json and json2.service namespaces, com.ibm.team.scm.Internal, com.ibm.team.process.common.json, the rest.parms and foundation.core.rest namespaces, the filesystem client internal rest namespace, and the utility and compatibility namespaces. I plan to drop those and keep the ones the editor code still needs, such as the scm client, the rest DTOs, the wrappers, process common and client, and filesystem common.

The risk is that a type the code does use resolves only through one of these directives. Extension methods are the sneakiest case, because removing their namespace breaks the call site without naming the type. Before removing each directive I still need to check the file's body and rely on the compiler. I will not add aliases or fully qualified names, since the goal is a smaller import list and not new indirection. Using directives apply only to the file that declares them, so no other file can expect these namespaces to be visible here. No new test is needed. A clean build of the project, with the existing query editor behaviour unchanged, is enough to confirm the change.